Reloading voice data through `create` leaves stale item-assembly and voice-range entries from the previous load, so a second load appends to old data. Separately, looking up a voice id within a pack can examine an element outside that pack's range. Both lookups should return only current, in-range results.

`create` calls `dispose()` first, but its own comment says `itemAssemble` and `voiceRange` survive, so a second call appends to them and later lookups see entries from the previous stream. I clear both collections right after `dispose()` so every load starts empty. I do this in `create` rather than in `dispose`, because I have not checked who else calls `dispose` or what they expect it to keep.

The binary search loops while `start <= end` and sets `end = half - 1`. That is the closed-interval form. The pack's `end` is probably an exclusive bound, start plus count, and in that case `half` can land on `end` itself and read an element of the next pack, or past the array. I switch to the half-open form: loop while `start < end` and set `end = half`. The other branch presumably already advances with `start = half + 1`, which still needs a look. I also need to confirm how `end` is initialised and that the not-found path after the loop still behaves correctly.

Tests should cover: calling `create` twice yields no duplicate entries, a search for the last id in a pack finds it, and a search for a missing id larger than every id in the pack never reads the following pack.